The test base class should give every test a clean game. Right now it wipes each script's statics and re-runs type initializers, which is fragile and can still leave arrays shared or state half-initialised. Tests also have no short way to start the game at the title screen or the lobby, or to read a named object's component or label text. I want reliable per-test isolation and those shortcuts, so boot, save-upgrade and shop tests stay short and independent.

Today the `GameTest` constructor calls `Engine.Reset()`, then walks every non-generic type in the game assembly. For each one it sets every static field that is neither literal nor init-only to its default, then invokes the type initializer by reflection. Running static constructors by hand, type by type in reflection order, is brittle. A constructor may read another type's statics that have just been zeroed, and it re-runs initializers over init-only fields the reset skipped. It also costs a full assembly walk for every test.

I would rather take one snapshot of the same set of statics, once, in static fields of `GameTest` built before any test runs. Reading a static through `FieldInfo.GetValue` triggers that type's own initializer, so the snapshot holds the values the game really starts with. Each test then writes those values back. Arrays need care because scripts such as `savescript` change them in place (`stage_have`, `char_have`), so I clone an array both when I store it and when I restore it. The clone is shallow, and other reference objects like lists are not copied, so they could still leak between tests. That is worth checking if a test fails oddly. After the reset I call `Scenes.Register()`, probably because `Engine.Reset()` drops the level registrations the scenes need.

I will also add `Title()` and `Lobby()`. They load "Main", or "Main" and then "robby", and run one frame each, so the save is created or upgraded the way it is at real startup. `Find<T>` and `Text` cover lookups by name. The tests to write are a new save's defaults, an old save's values moving into the arrays, the logo timing, and that a test which changes `stage_have` does not affect the next one.